Decoding with the same object twice can go wrong. After a version 1.0 input, a later input of another version can keep the old header shift. An empty result buffer is still read as if it held one entry. Decoding should give the same results whatever was decoded before, and should accept empty input.

The header parser copies the two version bytes and builds a Version from them. For 1.0 it sets Shift to 3. Nothing resets Shift before the version checks, so a version that matches none of them keeps whatever an earlier call left behind. Setting Shift to 0 right before the checks makes each decode start fresh, and the 1.0 branch still sets 3 as before. This fits the wider effort to make decoding repeatable, as with Decode now clearing its record list and the DATA section reader no longer changing the source buffer in place.

The result loop is a do-while. It starts with index at 0 and adds r_Index.SIZE each pass. Because it tests only at the bottom, a zero-length Buffer still runs the body once. That probably reads past the end or adds a junk s_RESULT. Making it a plain while loop with the same condition fixes this, and non-empty buffers behave as before. Tests should decode a 1.0 input and then another version on the same instance and check the shift is not carried over. They should also check that an empty buffer gives no results and does not throw.